The assignee search page crashes with a NullReferenceException in two cases. One is when the search text is null, for example when the search box is cleared. The other is when no callback was supplied and the user cancels or taps a result. Both cases should work quietly: a null search should act like an empty one, and a missing callback should just be skipped. The task should still complete and the page should still pop.

SearchAssignees calls searchString.ToUpper() directly, so a null search string throws. I'll treat null as string.Empty so the rest of the search logic runs as it does for an empty query. The cancel and item-tapped handlers use await (_callback?.Invoke(...)). The null-conditional only keeps the invoke from throwing. When _callback is null the expression yields a null Task, and awaiting null throws. That exception escapes an async void handler, so _taskCompletionSource never gets its result and the page is never popped. Wrapping the whole invocation in if (_callback != null) would also work. Instead I'll coalesce to a completed task with ?? Task.FromResult<object>(null). That keeps each call a single expression and keeps the existing comments about ordering accurate.

The ordering stays the same: when a callback exists, it still finishes before TrySetResult runs, and the cancel path still passes (true, 0) while the tap path passes (false, id). Tests should cover a null search string not throwing. They should also check that cancel and tap with no callback complete the task with false and true respectively and then pop. A test with a callback should confirm the callback still runs before the task resolves.